In EnvironmentSelectionView, the coroutine that waits and then shakes the selection panel is called `Temp`. The name says nothing about its purpose, so readers of the shrink animation code can't tell what it starts. Give it a descriptive name with no change in behaviour.

The shrink animation works out `rate` from `time` and starts a coroutine with `time * 0.75f`. Per the nearby comment, that makes the shake fire at 75% of the shrink. The coroutine is named `Temp`, which reads like a placeholder. All it does is wait that many seconds with `WaitForSeconds`, then call `Shaking()` on the `SelectionView` attached to `GuiManager.instance.selectionPanel`. I'll rename it to `ShakeSelectionPanelAfter`, which says both the delay and the action. I considered inlining the wait into the shrink loop instead, but that would mix timing into the animation and risk changing behaviour. A rename is the smallest clear fix.

The method takes a float and is called through `StartCoroutine` with a direct call, not a string name, so the compiler will catch any direct call site I miss. The only call site I know of is the shrink coroutine. I should still search the project for other references to `Temp`, including string-based `StartCoroutine("Temp")` calls, which the compiler wouldn't catch. Since behaviour doesn't change, no new test is needed. At most, I'd check that the panel still shakes at 75% of the shrink duration.